The document edit form, along with the billing and date filter forms, calls members on the price calculator by names the calculator type does not seem to expose, such as CalculateDiscountAmount, CalculateTotal, GetPrice, CalculatePrice and CheckCredit. The calculator's actual members are ure, avgd and a set of urd overloads, so these forms probably no longer build. Every call site in these forms needs to use the calculator's real member names. Discounts, balances, recalculated prices and the advance credit check should keep working exactly as they do now.

The form calls the price calculator in several places. The row discount dialog computes a net amount with CalculateDiscountAmount. The fee allocation request gets its balance from CalculateTotal and passes it to both StoreTotal and StoreBalance. The price recalculation branches on whether validator.GetCode() is empty, calling GetPrice with six arguments or CalculatePrice with a seventh remark argument. The advance check calls CheckCredit and, on rejection, sends a key sequence and restores originalAmount. The comments next to these calls already speak of "the urd overload" and "priceCalculator.urd", which suggests the calculator's real surface is ure, avgd and urd, and these call sites are just behind it.

I will point each call at the member the calculator actually has, rather than adding wrapper methods with the descriptive names. Wrappers would leave two names for the same operation, and the other forms changing alongside this one move to ure and urd as well. The discount amount becomes ure, the total becomes avgd, and both price variants plus the credit check become urd. The empty-code branch stays, because the two price calls differ by one argument and so resolve to different urd overloads. The same mapping goes into BillingForm, DateFilterForm and the other part of this form. There, ConvertToBaseQuantity, CalculateCommission with its out parameter and ApplyItemChange also become urd, and GetBaseUnitPrice becomes urf.

With so many calls sharing the name urd, I have to check overload resolution carefully. The six- and seven-argument price calls are told apart by arity. The credit check uses a string, a decimal, a string and a bool, and must resolve to an overload returning bool for the negation to compile. The urd(string.Empty, docNo, true) call compares its result with 0, while urd(code, unit, 1m) yields a factor. Both take three arguments, so the compiler must be able to tell them apart by the bool against the decimal in the last position. I still need to confirm that the calculator has exactly these signatures and that each one does what the old name implied. The names alone do not prove that.

Tests should pin down behaviour, not names. The net amount written after the discount dialog must come from the amount read before the dialog opened. The allocation request must receive the same balance through both setters. The price path must depend on whether the validator code is empty, and the result must be rounded as before. A rejected advance difference must restore originalAmount and return early.